Converting exercises for lanvaRio has two crashes and one misread. An exercise whose additional data has no alert text throws instead of converting. Exercise content where the only '>' comes before the only '<' is treated as a valid placeholder tag. The pulse-limit lookup's handling of a missing limit set is hard to follow. Null alert texts should convert normally, reversed brackets should be ignored, and a missing set should clearly return the raw value code.

In ExerciseToExerciseInstanceDTO the length check uses null-conditional access on AdditionalData but then reads AlertText.Length directly. A null AlertText therefore throws instead of simply failing the 1000-character comparison. Extending the null-conditional to AlertText makes the comparison against a null int? come out false, so a missing alert is treated like a short one. The tag-parsing code already requires exactly one '<' and exactly one '>'. But it only rejects a missing '>' (index below zero), so content like "x > y <%GA.GA1R%" gets through, and the inside is computed from bounds in the wrong order. I'll compare lastIndexOfEndTag against lastIndexOfStartTag instead of against zero. The start-tag check has already returned when there is no '<', so this also still covers a missing '>'. The two indexes can never be equal because they point at different characters.

In the pulse lookup, the switch is guarded by `if (set != null)` with no braces. When there is no set, the code depends on whatever follows the switch, which doesn't clearly match the comment saying a missing set falls back to the raw code. I'll return valueDescriptor right away when set is null and let the switch run on its own. Tests should check that a null AlertText converts without a fail message, that reversed brackets leave the content unchanged, and that a null set returns the code as given.